Two study tests need tightening. The portal-frame study test clicks a second joint that opens the same ridge joint form as the one picked from the joints table, so the clicked-joint path adds nothing new. It should click the pinned beam instead and record that joint's result. The test that saves a new standard ridge file also leaves traces behind. It restores only one settings entry, even though the dialog rewrites the default file of every joint type. It also leaves the companion file that is written next to the standard one. Other tests can then see altered settings and stray files.

In PortalFrameStudy the second joint is chosen by setting S1_OBJnum on the BL_UTI2 form, calling OBJATT_Afficher and running EXEC. It currently sets joint 2 and expects a BL07 form to open. The first joint is probably the ridge picked from the joints table, so both calculations go through the same joint type. I want the clicked joint to be the pinned beam: S1_OBJnum becomes 3 and the expected form becomes BL03. The next run of ENREG_UTI reads the saved result back, so it must read PtqAtt(3) instead of PtqAtt(2). It still adds txtrv when BLK_res is set and 0 otherwise, and it still prints the notes in sequence with SEQNOTE. I also update the summary comment so it names the ridge and the pinned beam.

The standard-file test saves its work to a standard file called Ridge.BLF07. Before the run it stores the value of the UTI2_A07_FIC.AUTRES entry, and in the Finally block it writes only that value back. The save dialog writes the default file of every joint type into the settings, not only the A07 one. Restoring one key therefore leaves the other joint types pointing at whatever the dialog chose, and later tests start from changed settings. I could list every joint type's key and restore each one. That would silently fall out of date whenever a joint type is added. The simpler and complete fix is to read the whole settings file at FicWinIni as bytes before the test and write those bytes back in Finally.

Restoring the file this way also removes keys that did not exist before, because the dialog's new entries vanish with the rewrite. I need to check that nothing caches the settings in memory across tests. If something does, writing the file back may not be enough. That needs a look at how GCfgStr reads.

Saving the standard file also produces a BLG07 file beside the BLF07. Finally should delete both, using Path.ChangeExtension on the standard path to name the second one. After the change, the first test should show that the pinned beam's result survives the round trip through the study. The second should keep its assertions on the saved lines and on the chosen file name "Ridge", while leaving the settings and the standard folder exactly as it found them.